Object keys containing parentheses or a tilde are escaped wrongly by HttpUtils.normalize and normalizePath: parentheses pass through as literal characters and the tilde becomes %7E. The service probably expects RFC 3986 escaping, where only unreserved characters stay literal. Such keys should canonicalize to the form the service expects.

The test NormalizeEncodesSpacesBracketsAndNonAscii currently locks in the behaviour I want to remove. For the key "课件 [1](a)/x~y.mp4" it expects "(a)" to stay literal and "~" to become %7E. Some parts of the expected output are already right: spaces become %20 rather than '+', brackets become %5B and %5D, and the UTF-8 bytes of the Chinese characters use uppercase hex. The only difference between normalize and normalizePath is that normalize escapes '/' as %2F and normalizePath keeps it. I suspect the escaping routine treats parentheses and tilde under older reserved-character rules rather than the RFC 3986 unreserved set of letters, digits, '-', '_', '.' and '~'. I still need to check the encoder itself.

The encoder change in HttpUtils is the real fix. The test should pin the corrected output, with "(a)" as %28a%29 and "~" left literal, and it should keep every other expectation the same. I am keeping the single combined key because one string exercises spaces, brackets, parentheses, tilde, slash and non-ASCII at once. That also shows the two functions still differ only in how they treat '/'.